When the TCP connection drops, the screen lock for network messages is released before the messages already queued from the server are handed to the logic handlers. A handler reacting to the drop can therefore still find the lock in place. The lock should be gone by the time any of those messages, including the drop's prompt, has been dispatched.

DispatchMessages currently begins by checking whether we are disconnected (mConnected false) while NetMsgScreenLocked is set, and if so calls UnLockNetMsgScreenLocked. Only then does it drain TcpIPMessageQueue.DequeueRecv and pass each message to every ILogicModel in mRecvDelegates. Because of that order, a drop can land between the check and the dequeue loop. The drop's own message, or the prompt it triggers, then reaches handlers while the lock from the drop is still held, and it is only cleared on the next call. Moving the unlock check to after the loop means that once a drop's messages have been handed on, the lock is already released by the end of the same call.

I am keeping the condition unchanged rather than also unlocking before the loop. Unlocking twice would only repeat the same work and would not close the gap. The tests that depend on timing need their own fix too. They now wait in chunks of frames until the login view reports Updated, with an upper limit on how many chunks they wait, rather than running a fixed frame count. A test here should check that after a disconnect the lock is released within the same DispatchMessages call that dispatches the drop's messages.